The sign-in start-up view model still declares aliases for the ModuleState types of the security, dashboard, notes, accounts and core modules, though it apparently never uses them. They clutter the file and suggest dependencies that do not exist. Please remove them without changing behaviour.

Near the top of the namespace, this file aliases five ModuleState types as SecurityModuleState, DashboardModuleState, NotesModuleState, AccountModuleState and CoreModuleState. The class coordinates sign-in by subscribing to module bootstrappers and collecting names. The aliases make it look as though it reads each module's state type directly. I believe nothing in the file refers to them any more. I still need to search the body for each alias name before deleting, because a single remaining use would break the build.

Removing the directives outright is simpler than keeping them for possible later use. If a module state is needed again, an alias can be added back then. The other usings, such as System.Linq and System.ServiceModel, stay as they are. This is part of a wider cleanup of unused usings in the view models. No test applies. A clean build of the project is the check that confirms none of the aliases was still in use.